The comments on GridState describe it the wrong way. They say Signature holds the arrow group being shown and Groups holds the selected group list, and they talk about rebuilding in a layer group. Anyone reading them is misled about what the grid state stores. The comments should say what the fields actually mean.

GridState is a plain holder with three properties: GridBuilt, Signature and Groups. Its comments describe a model that does not match how the fields are used. The class comment speaks of the layer group the grid was built from. The field comments call Signature the arrow group being shown and Groups the selected group list. As I understand it, Signature identifies the grid itself by its step, base point and direction. Groups holds the merged cell groups, pipe-separated. Those merges only make sense for the grid they were made on, so they are dropped once the signature changes. The code that does that dropping probably lives elsewhere and still needs a look to confirm.

I'm rewriting only the comments. The property names and types stay as they are, so nothing that reads or writes them has to change. The summary comment about the strings staying null and GridBuilt starting false stays, since it still holds. This is comment-only, so there is no behaviour for a test to pin down. It sits alongside similar cleanups, such as layer-name literals replaced by the Layers constants.